The FTP client only copes with servers that answer in single lines. A server whose greeting or logon reply runs over several lines leaves the client out of step, so later commands get the wrong answers. The test run only starts one FTP server, and it answers briefly, so this never shows up in the tests.

I want the test setup to also start an FTP server that sends multi-line greeting and logon replies, with the same account and credentials as the existing one. A test can then connect to it, log on and send a command, and so pin down the client's handling of such replies.

Today the shared server startup launches one FTP server with the command-line form of pyftpdlib, bound to 127.0.0.1 on port 21, using the fixed user, password and account folder. That server's greeting and logon message are short, so each comes back as a single "220 …" or "230 …" line. The client reads one line per answer. That happens to work here, but it fails against any server that sends "220-…" continuation lines. I need a second server whose greeting and logon replies are both multi-line.

The command-line form offers no way to set the banner or the login message, as far as I know. So I start the second server through "python3 -c" with a one-line script. It builds a DummyAuthorizer with the same user, password and account folder and passes msg_login as 'Willkommen ' repeated ten times. It sets FTPHandler.banner to 'Hallo ' repeated twenty times and runs FTPServer. If I recall pyftpdlib correctly, it sends a message longer than 75 characters as a "220-" or "230-" line followed by a closing "220 " or "230 " line, so these lengths force the multi-line form. This is worth checking once against the library.

Port 21 on 127.0.0.1 is already taken, so the second server binds to 127.0.0.2, still port 21. On Linux the whole 127/8 range is usually loopback, so no extra setup should be needed. I keep that address in a public constant so tests can reach it. The wait loop in Run polls 127.0.0.1 today, which would report the first server as ready and never test the new one. So Run gets a host parameter that defaults to 127.0.0.1, and every existing call keeps its behaviour. The script needs care with quoting: the whole script sits inside double quotes for the process arguments, and the Python string literals use single quotes. I also update the class summary to speak of FTP servers in the plural.

On the test side, the FTP test should open a connection to the new address with the usual credentials and send a Noop. If the client does not read a multi-line reply through to its closing line, it falls out of step during the logon or the binary-mode switch and fails there. The client will need matching work in how it reads answers.